The bookmaker auto-surf fails in two ways. The required-URL check rejects pages when a domain is configured to surf only to its main URL. The login step crashes when the username or password field is missing from the page. The auto-surf should accept main-URL-only domains and handle missing fields through its existing fallback.

RequiredUrl returns true early only when autoSurfInfo.Sport is HorseRacing. Every other case goes on to compare the browser URL with the expected event URL, with both sides unescaped. For a domain whose DomainInfo.SupportedToStep is AutoSurfType.MainUrl, we never navigate to an event page, so that comparison can't succeed and the surf stalls. The simplest fix is to widen the existing early return to also cover SupportedToStep equal to MainUrl. Reworking the URL comparison would be the wrong tool.

In the login code, GetElementsByName("tbUsername")[0] and the matching "tbPassword" lookup index straight into the result. When the element is absent, that probably throws before the null checks that follow can run. Using FirstOrDefault() returns null instead, so the existing null branches handle the missing field. I need to confirm the collection type supports LINQ and that System.Linq is imported. Tests should cover a main-URL-only domain on a non-matching URL, and a login page missing each field.